The header UI throws a NullReferenceException in Awake when an instance is created before its element references are wired up, for example when it is built later from its prefab. A duplicate header that is being destroyed can also wipe out the live singleton. Both should stop happening, and the ad buttons should still come out right.

In Awake, UIHead accepts itself as the singleton and at once calls ResetUnityAdsBtn with GameController.isUnityAdsFetchCompleted. The comment there assumes uiGetter already exists at Awake. That assumption fails when the header is built later from its prefab, so the call probably dereferences a null uiGetter. I'll guard the call with a uiGetter null check instead of removing it, because an instance that already has uiGetter at Awake still needs its buttons set right away. A later-built header should get its ad buttons in showImp. That path still needs a look to confirm it calls ResetUnityAdsBtn after uiGetter is created.

OnDestroy sets instance to null without checking which object is being destroyed. The Awake branch above the accepted case handles a rejected duplicate, and when that duplicate is destroyed it clears the real singleton. I'll clear instance only when it equals this, and UIPlaying gets the same guard. Tests should cover three things: Awake with a null uiGetter doesn't throw, destroying a duplicate leaves instance intact, and destroying the live instance clears it.